In the UI test helper, a message box that does not close on the first try stays open for good, because later timer ticks skip it. A test that waits past it can then hang. Every tick should keep closing any open message box until it is gone, while its text is still recorded only once.

Right now the tick handler in Potom walks Application.OpenForms. For each form whose type name is "MessageBoxForm", it calls Close only when Zavrene.Add(f) returns true. That ties two separate jobs to the first time the form is seen: recording msgbox_text into Zpravy, and closing the form. If the close on that first tick has no effect, for example because the box is not yet ready to close, the form is already in Zavrene. Every later tick skips it, it stays open, and the modal loop probably never returns to the test.

I'll separate the two jobs. The type-name check alone decides whether to call f.Close() on each tick. Zavrene.Add still gates the Zpravy entry, so the text is not duplicated. Closing an already-closing form again should be harmless. A test should confirm that a box shown during Start ends up closed and appears in Zpravy exactly once.